The server-side SSH session class is hard to read and maintain. Its fields, constructor parameters and method signatures use opaque type names such as c_by, c_bu, c_bt, c_cb, c_cg, c_t and c_bw, which say nothing about their purpose. The wanted outcome is that the server configuration, the authentication subsystem, the service, the user session, the algorithm/key store, the host key and the connection side all carry descriptive names here and in the related session, authentication and key-exchange classes. Behaviour must stay exactly the same.

Today c_hn takes its configuration as a c_by and passes c_bw.b to the c_ep base constructor. c_30403a3b returns a c_bu. c_ebd598fc takes a c_cb and returns a c_bt, and it rejects any service name other than "ssh-connection". c_3a86a53b gets a c_cg key store from the provider, looks up a c_t host key and throws c_ck with "Server key not found." when none is found. None of these names tell a reader whether a value is a configuration, a user or a key. The cure is to give each type a descriptive name and use it everywhere, rather than adding comments or aliases beside the old names.

These are renames of types only. Logic, member names and strings stay the same, including c_3abd82e1, c_93c756d2, the "ssh-connection" check, the disconnect reason, and the note that key exchange must run before c_30403a3b. Obscure names like c_cl, c_ci, c_cj and c_ck keep their current names for now.

The renamed types are shared, so every user has to move together. That includes c_ep's fields, abstract members and the ConnectionSide range check; c_eq and its password prompt handler, which implements the keyboard-interactive interface explicitly; and the key-exchange constructors in c_ho and c_dp. Other users probably exist and still need checking. The build itself is the main test. A brief run should also confirm that login and key exchange still work and that an unknown host key algorithm still gives "Server key not found."